The COM interop interfaces for the DAO and FME wrappers do not build. Their imports and every OleVariant marker on VARIANT-typed properties, accessors and parameters point at an Elrevia namespace, but the runtime support library declares its types under Borland (Borland.Vcl, Borland.Delphi). The DAO interfaces (DateCreated, OpenRecordset, CreateField and ReplicaFilter) and the FME coordinate methods and properties all need to resolve against the real library again. Their signatures, marshalling intent and documentation must stay exactly as they are, so that callers passing and receiving VARIANTs see no difference.

Right now this file imports Elrevia, Elrevia.Vcl and Elrevia.Delphi at the top. It then uses the fully qualified Elrevia.Vcl.OleVariant attribute wherever a member carries a VARIANT. That covers the DateCreated and LastUpdated properties and their getters, and the Type_ and Options parameters of OpenRecordset. It covers CreateField, CreateIndex and CreateProperty, and ReplicaFilter with both a getter return and a setter parameter. It covers CreateGroup in the second DAO interface. In the FME namespace it covers addCoordinates, addReal32Coordinates, the by-ref getAllCoordinates and getAllCoordinatesReal32, and the six coordinate properties from xCoords through zCoordsReal32.

The support library these interfaces rely on lives under Borland. Its new sources declare namespace Borland.Vcl and Borland.Data and use Borland.Delphi.LongBool and Borland.Vcl.TBcd. Neighbouring code such as the pixel store uses Borland.Delphi.TUnitName, Borland.Vcl._Connection and Borland.Vcl.TBitmap. Nothing declares Elrevia, so the using directives and every attribute reference here fail to resolve. The interop metadata that marks these members as OLE variants never gets emitted.

The fix is to point everything at Borland. I will swap the three using directives and rewrite each Elrevia.Vcl.OleVariant as Borland.Vcl.OleVariant, keeping the full qualification. One alternative is a namespace alias that maps Elrevia onto Borland. That would compile, but it would leave a name in the source that matches no real assembly and would mislead anyone grepping for it. Another is to drop the qualification and write a bare OleVariant now that Borland.Vcl is imported. I am avoiding that because several namespaces are in scope and a short attribute name risks ambiguity. Keeping the fully qualified form also matches how the file is already written and makes this a pure rename.

I need to keep the attribute targets exactly as they are. Some markers sit on the property itself, some use return: on a getter, and ReplicaFilter has param: on its setter. The FME getters apply the attribute to ref object parameters, where the server fills the arrays and the caller reads them back. Dropping or moving any of these would change how the VARIANT is marshalled. The order of Browsable(false) relative to the OleVariant marker varies from member to member, and I will leave that as it is. The Guid attributes and the #pragma that suppresses warning 108 are unaffected.

Other files carried the same stale prefix, for example the pixel store's TUnitName, metaclass base type and ADOInt constant references, which now name Borland. So after this file I will search the whole project for any remaining Elrevia token, including attributes and strings such as TUnitName arguments. A leftover reference anywhere would still break the build.

For testing, the first bar is that the project compiles with no unresolved Elrevia names. Beyond that, a reflection test should confirm that Borland.Vcl.OleVariantAttribute is present in the right places. It should be on the DateCreated getter's return value, on each parameter of CreateField and CreateProperty, and on the ReplicaFilter setter's parameter. It should also be on all three ref parameters of getAllCoordinates and on the xCoordsReal32 property itself. That pins down both the namespace and the exact targets.